Several locals in the iFly aircraft automation code have meaningless numbered names: num10 for the random ignition-side pick, num1 for the computed autobrake knob position, and num0/num for the repeated CDU performance entries (reserves, cost index, cruise altitude, wind, transition altitude, flex temperature, flaps, V-speeds). Someone reading or changing this code cannot tell what each value means without tracing it back to where it is assigned. Please give these locals descriptive names so the intent is readable. Behaviour must stay exactly the same: the same values are computed and the same keys and trigger codes are sent.

The ignition block draws a value with Utility.RandomNbrGenerated(1, 4) into num10. The comment above it says 1 runs the IGN_L steps, 2 the BOTH steps and 3 the IGN_R steps, and each is skipped when VC_Ignition_Select_SW_VAL is already at 0, 10 or 20. Any other result moves nothing. The autobrake block computes (CheckStringForInt(Perf_ArvAutoBrakes) + 1) * 10 into num1 and rotates VC_Autobrake_SW_VAL only when that value is above 10. The CDU performance sequence reuses one variable, num0, for every parsed plan field in turn. Each value is typed when it is positive, or when it is not 18000 or 0 for the transition altitude, and a fixed default is typed otherwise, except for the transition altitude and flex temperature, which type nothing. Inside the reserves branch a second local, num, holds RemoveLastNDigits(num0, 3).

None of this is broken. The problem is only that the names tell a reader nothing. I plan to rename num10 to ignitionSide, num1 to autoBrakeSetting, num0 to entry and the reserves local to reserveThousands. Each name says what the value is at the point where it is used.

I could give the CDU sequence one local per field, such as costIndex and cruiseAltitude, instead of reusing a single variable. But every assignment there is immediately consumed by a comparison and a keystroke, and the existing comments already say which field each step handles. Splitting the variable would declare about ten locals and change a lot more lines for little gain. A single generic entry keeps the structure as it is, and reserveThousands still marks the one value that is actually transformed. I am also leaving the loop counters num11 and num12 alone. They are plain iteration indices, and renaming them is outside what was asked.

The risk is purely mechanical: every use must be renamed, or a stale reference will break the build. Shadowing also matters. The reserves block used num because num0 was taken, and reserveThousands has to sit inside the if block next to entry without colliding with it. I also need to confirm that no other local in the enclosing method is already called entry, ignitionSide or autoBrakeSetting, because C# rejects a local declared in an enclosing scope with the same name. That still needs a look across the whole method, since these blocks sit inside large switch statements.

No logic changes. The comparisons (> 0, > 10, != 18000 && != 0, and != 0/10/20 for the ignition selector), the defaults ("6", "35", "24000", "000/00", "1", "140", "145", "150") and the trigger codes all stay as they are. The wind step still parses only Perf_ArvWindSpd and types the raw heading and speed strings. No other file needs to change, because these are method locals.

Given the random branch and the simulator I/O, a behavioural test is hard. The useful check is that the build succeeds and that, for a fixed flight plan, the same sequence of CDU keystrokes and VC_Navigation_trigger_VAL codes is produced as before. If there is a way to capture those calls, a test should confirm that zero or negative fields still produce their defaults. It should also confirm that a reserve of 4500 still types "4", that an autobrake value of 0 still leaves the knob untouched, and that a transition altitude of 18000 sends neither the altitude nor code 202.